Two SendSMSBll classes, the mail service's and the site's business-logic layer, each carry their own copy of the SMS gateway protocol: the balance check, the send form fields, the trailing-slash handling of the server URL and the reading of the gateway's answer. The copies have already drifted, for example in how an empty recipient list is handled. I want both to speak to the gateway through one shared implementation, so that a protocol change is made once and the two senders cannot disagree. What callers see, the answer strings and status handling, should stay as it is.

Today each SendSMSBll builds a WebClient itself. If checkBalance is set, it GETs {url}balance with the escaped uid and pwd and compares the count to the recipients split on ',' and ';'. It then POSTs uid, pwd, type, to and content to {url}send and returns the trimmed UTF-8 answer. The mail service appends the missing "/" to serverUrl in its constructor. The site does it inside the send method. The site also guards a null mobiles with ?? string.Empty and the mail service does not. Both already wrap the call in try/catch and log what comes back, so the duplication is the real problem.

I'll put the protocol in one internal static SmsGateway.Send in the SendMail_Crm namespace and have the site project link that source file, not reference the assembly. This keeps the class internal in each build and adds no project dependency. Send takes the URL, credentials, type, recipients, content and checkBalance. Each caller keeps its own way of reading the setting: ss.LOGIN, ss.PASSOWORD and (int)ss.TYPE in the mail service, and Method.FixToString and FixToInt on the DataRow in the site. Send normalises the trailing slash itself, so the constructor no longer touches serverUrl. Anything else in the mail service class that reads serverUrl and expects the slash still needs a look. Send throws network errors, so both existing catch blocks stay in place.

One behaviour does change in the mail service. A null mobiles with checkBalance now counts as zero recipients instead of throwing inside the split. A test should pin the slash being added exactly once, "balance n" being returned when the balance is short or can't be parsed, and the posted fields and trimmed answer matching what both callers send today.